When a value converter's ConvertBack targets a nullable property such as int? or double?, it fails because the conversion is attempted against the nullable type itself. Binding back to nullable properties, for example from a textbox, should work just as it does for their non-nullable counterparts.

ConvertBack currently hands the incoming value and targetType straight to System.Convert.ChangeType. That call does not understand Nullable<T>, so a target like int? throws even when the incoming value is a perfectly good string such as "5". I want the conversion to run against the underlying type whenever the target is nullable. Nullable.GetUnderlyingType returns that type, or null for anything that isn't nullable, so falling back to targetType keeps reference types and plain value types on the same path as before. Boxing an int also satisfies an int? target, so nothing else needs changing.

The null edge case still needs care. A null value passed to a nullable target now goes to ChangeType with the underlying value type, and that still throws. The doc comment has to say clearly that value types, nullable or not, throw on null. A test should confirm that "5" converts to int? successfully, that reference-type and non-nullable targets behave as they did, and that null aimed at int? still throws.